Billboard text in the 3D viewer is drawn into its atlas textures through general-purpose helpers on the shared DX object. Those helpers make the drawing side hold on to the textures and the per-draw text setup, so the renderer does not control when its textures are freed. The text renderer should own everything it needs to draw labels: its texture drawing surface, its bold and normal text formats, and the teardown of its textures on cleanup. Labels must look the same as before: centred, unwrapped, on a transparent background, in bold or normal weight, with earlier labels on a texture kept intact.

Today each new label in Text2DRenderer is placed into the current atlas texture at the running x and y position. When the text does not fit, AddTexture starts a new texture and y resets to CharacterOffset. The pixels are written by DX.Instance.DrawTextToTexture with centre alignment. When the draw is the first on a texture (x and y both at or below CharacterOffset), DX.Instance.ClearTexture first fills the texture with the background colour at zero alpha. Teardown goes through DX.Instance.RemoveTexture for each texture. The existing comment says the device keeps textures in memory, so the lifetime of these textures is split between this class and the DX singleton.

I want the renderer to drive Direct2D itself. It keeps one RenderTarget for the newest texture, because only that texture ever gets new text. I add a small CreateRenderTarget helper that disposes the previous target and asks DX.Instance.GetRenderTarget for one on targetTexture.Texture. It must be called wherever AddTexture is: the constructor, the reset path and the overflow branch in the placement logic. Otherwise draws would land in the old texture. The text formats are created once, bold and normal, from DX.Instance.GetTextFormat. I set centre paragraph and text alignment and NoWrap so labels match the previous centred output. I prefer this to keeping a per-call helper on DX. A long-lived target and long-lived formats avoid rebuilding the same state for every label. The comment renderer is moving the same way, drawing through texture.RenderTarget2D with its own formats, so the text path on DX can probably shrink afterwards. That still needs a look across the project.

The draw itself becomes BeginDraw, an optional Clear, DrawText with a SolidColorBrush built from the label colour, then EndDraw. The brush is short-lived and disposed right away. The rectangle is converted to a RawRectangleF from Left, Top, Right and Bottom, not from width and height. I use EnableColorFont and GdiNatural measuring. The clear keeps the same condition as before: only the first text on a fresh texture clears it to the transparent background colour, and later draws must keep the earlier labels. Since the render target is recreated per texture, "first draw on this target" and "first draw on this texture" should line up. The x/y check stays because it is the existing invariant.

Cleanup now has to free what the DX helper used to own. InternalCleanUp disposes and nulls the render target before ClearTextures runs, so the Direct2D target never outlives its texture. ClearTextures then disposes each entry's Texture, RenderTarget2D, RenderTargetView and ShaderResourceView directly. RenderTargetView is the one disposed without a null check, so I should confirm that every TextureAndRenderTarget from AddTexture has one. The text formats are disposed and nulled so a repeated cleanup does not dispose them twice. I also need to check whether anything can call Render after InternalCleanUp without going through the constructor. The reset path recreates the texture and render target but not the formats.

Other places change with this. CopyTextureToBitmap callers now pass the underlying Texture, and the comment renderer's text drawing follows the same pattern. Some interface members lose their default arguments, so callers that relied on them need explicit values.

A test should check several things. A label drawn after an overflow appears in the new texture, not the old one. Several labels on one texture all stay visible, since only the first draw clears. Bold and normal labels come out with the right weight, centred in their rectangles. Calling cleanup twice does not throw, and after cleanup no Direct2D target or texture from this renderer is still alive.